Code that handles claim results needs to refer to the outcomes "already claimed", "task not finished" and "task overdue" by the names CLAIM_ALREADY_GOT, TASK_NOT_FINISH and TASK_OVERDUE. This nested result enum lacks those names, so that code cannot use it. The names should be added without disturbing the existing result names.

The nested result enum ends with CLAIM_REPEATED_REWARD and CLAIM_IS_NOT_TURN. Their ProtoEnum attributes give wire values 3 and 4, but neither member sets a C# value. The new rebate response defines the same three names with wire values 2, 3 and 4, and code that uses this enum probably expects those names here too. I will add them as extra members using the same attribute form, with explicit C# values matching their wire values. I am not renumbering or renaming the existing members, because that would change meaning for current callers.

The new names reuse wire values already held by other members, at least 3 and 4. How protobuf-net handles two enum names on one wire value still needs a look: it may reject the enum or pick one name when decoding. Enum switches over the old and new members may also hit duplicate case values. A test should round-trip 2, 3 and 4 and check which member each decodes to.